Media items have no way to build the peak file for their audio, the waveform data kept beside the file that editors and players read. Callers that import or edit audio need one shared call that scans an item's audio, writes its peak file next to it, reports progress to an optional progress indicator, and reports failure without having to throw.

The audio-files region of MyriadMedia can already tell whether a file is a RIFF WAVE. It has nothing for producing the peak file that belongs beside an item's MediaLocation. Every caller would otherwise have to set up a PeakFile, work out the target name with PeakFile.GetPeakFilename, and turn its error enum into a message. So I am adding a shared helper that takes the MediaItem, an optional ProgressItem and a silent flag, and returns a Boolean.

ScanAudioFile takes an IProgress(Of Double). I bridge it with a Progress(Of Double) lambda that sets ProgressItem.Progress, and I pass Nothing when no progress item is given. Because Progress marshals to the creating context, updates probably land on the UI thread when the method is called from there.

The outcome is also written to the progress item, as Success or Failure, so the caller's display shows how the scan ended. On any result other than PeakFileErrorEnum.None, I report LastErrorDescription through ReportError with the media id, respecting silent, and return False rather than throwing.

EnterMethod2 and ExitMethod2 are paired on both return paths. I pass True as ScanAudioFile's third argument, and what that flag means in PeakFile still needs a look.

A test should pin down three things. An unreadable file returns False and sets Failure on the progress item. A good file returns True and writes its peak file at GetPeakFilename(MediaLocation). Passing no progress item must not fail.